There is no report today of products that a branch shows with negative stock. Inventory staff want a per-branch list of those products, with internal code, description and current stock, sorted by description. Negative stock points to counting or capture errors that need fixing.

This query class already builds SQL for product data. A nearby method joins the product-shipment and shipment tables for a product's pending trips, and the values are formatted straight into the string. Nothing answers "which products in this branch have negative stock." The new reporting work (a reporting query class and extra filter fields on the report object) probably needs this query as a data source. So I add a method that joins the product-branch table to the product table on idProducto. It keeps rows where existencia is below zero and orders them by description, returning code, description and stock.

I take the branch as the @idSucursal parameter and do not format it into the string. The result then works with parameterized execution like the credit-movement query, and the caller binds it. A stock of exactly zero must not appear. A test should check that only strictly negative stock for the given branch comes back, and in description order. Whoever runs the query must bind @idSucursal, and that caller still needs a look.